The main form still declares the gdi32 font-resource calls for adding and removing fonts, through the ANSI "A" entry points, which can mangle paths outside the code page. As far as I can tell nothing uses them. They should go, so the form has no dead, Windows-only declarations.

The Main partial class declares AddFontResource and RemoveFontResource with Private Declare statements against gdi32. They are aliased to AddFontResourceA and RemoveFontResourceA, and the doc comment warns that non-code-page characters may not survive. I could switch them to the "W" aliases to fix that warning. But if no code calls them, that only polishes dead code. Removing them is simpler and drops the Windows-only binding from a form that the new tests open under Mono on Debian. Since Declare resolves lazily, the declarations probably never failed there, so this is mostly about clarity.

Before I delete them, I have to search the whole project for callers, including the other parts of the Main partial class and any modules. A remaining call would stop the build. The NE-walking routine documented just below stays as it is. No test targets the declarations directly. What matters is that the project still builds and that the existing tests, which open the real Main form through Session, still start and run.